The DMX sequence editor has no working way to load a sequence from disk or save one back. Users need Load, Save and Save As commands in the menu ("Load DMX Sequence..." should open .dsq files from the configured sequence folder). Two preview and editing bugs also need fixing. Dragging the sequence position slider computes the blended frame at the song's tempo instead of the sequence's own tempo. Copying a loaded scene into a sequence scene uses the device count of the wrong scene, so devices can be missed or indexed past the end. Sequences should round-trip reliably and preview correctly.

In the sequence position slider handler, dorrivioDMXSeq1.GetFrame is called with dorrivioSong1.Tempo. A sequence carries its own Tempo, and that is what its timing is defined against. Using the song's tempo means the frame shown while scrubbing drifts from what the sequence actually produces whenever the two tempos differ. The fix is to pass dorrivioDMXSeq1.Tempo. In the scene-copy loop, the comment says only devices present in both the venue and the loaded scene are copied. The loop bound reads dorrivioDMXScene1.iNumDevices, but the scene being copied is dorrivioDMXSeqScene1. That is the editor scene, not the sequence scene. If the editor scene has more devices, the copy can index past the source's arrays. If it has fewer, devices are silently dropped. The bound should come from dorrivioDMXSeqScene1. The existing check against DMXSceneAdd[d].iNumDevices stays as the other side's guard.

For loading, I want a failed load to leave the current sequence untouched. So I read into a fresh dorrivioDMXSequence and hand it to SetDMXSeq only if Load succeeds. I record the chosen path in sFilename before that handoff and clear the save-needed flag after it, since the sequence now matches disk. The dialog filters on *.dsq with an All files fallback. It starts in AppConfig.BTWDMXSequenceFolder only when that folder exists, matching how the scene dialog checks its own folder. Save goes straight to SaveDMXSeq when sFilename points at an existing file, and otherwise falls back to SaveDMXSeqAs. Afterwards I restore the plain name via _setSeqName only if isDMXSeqSaveNeeded is now false. That way a cancelled Save As keeps the "*" marker rather than pretending the sequence was saved. Save As simply delegates. I should confirm those helpers behave as I expect before relying on them.

Other places need to agree with this. The window-closing handler should prompt for unsaved sequence changes the same way it does for songs, using the same exists-or-save-as rule. Sequence files written with a differently cased "sFileName" tag should still read their filename. Key frame copies must deep-copy their sequence. Otherwise a loaded or edited sequence shares state with its source.

For tests, I want one case where a copied key frame list's sequence can be changed without affecting the original. I also want one where a scene sent to a venue with fewer devices only writes the channels the venue has. It would also be worth pinning that the slider preview frame uses the sequence's tempo. A scene copy between scenes of unequal device counts should neither throw nor drop devices that both sides share.